The consequence-of-failure score for a unique-value attribute is looked up through a method on the item's COFItemInfo, while class-break scores are looked up by the risk scoring code itself. Both lookups should live in the scoring code, so the two paths behave consistently and are maintained together.

Today the scoring method in the risk code has two paths. When pCOFItemInfo.UniqueValue is set, it converts the attribute value to text with Convert.ToString and asks pCOFItemInfo.GetUniqueValueCOF for the score. Otherwise it calls the local GetClassBreakCOF with the item info and the value, or with 0 when the value is null. Either result is then multiplied by pCOFItemInfo.Weight. Having the unique-value lookup sit on the info object splits the scoring logic across two places. I want a scoring-side lookup that takes the item info and the text, with the same shape as GetClassBreakCOF. Only the call site in this branch changes. The Convert.ToString conversion and the Weight multiplication stay exactly as they are.

The unique-value check runs before the null check. So a null value still reaches the unique-value lookup as empty text, and the new lookup has to treat that case the same way the old one did. Callers elsewhere that still use the info object's method probably need a look. A test should score a unique-value item for a matching code, for an unmatched code, and for a null value. It should check that each result, multiplied by Weight, equals what the earlier lookup returned.